After login, the player's free integral count is never picked up from the server's reply. The player model keeps its old or default value even when the server sends one. The client should read the server's free integral count so the player's balances match the server.

The JSON parsing method that fills in `playerModel` checks each key before reading it. For the free integral count, it checks for " free_integral_num" with a leading space, and reads the value under that same spaced key. A server reply carries the key without the space, so `Keys.Contains` is false and `free_integral_num` is never assigned. The value is silently skipped rather than causing an error, which is probably why the bug went unnoticed.

The fix is to drop the stray space in both the `Contains` check and the indexer, so the two stay in step. I keep the existing guard-then-read pattern used by the neighbouring fields. I'm not adding a tolerant lookup that trims keys, because that would hide other typos. The parse still expects a numeric string. A test should log in against a server that sends free_integral_num and assert the model holds that number.